The file-dialog handlers in this window are cluttered with throwaway locals, such as `aa`, `s` and `temp1`, that exist only to be used once on the next line. Their names say nothing, which makes the selection, icon-loading and ".ini" checks harder to read than they need to be. The sibling dialog windows have the same clutter. I want these handlers tidied so the intent reads directly, with no change at all in what they accept, reject or throw.

Several methods follow the same pattern. In the selection handler, `setUserPath` and `OpenDir`, `listViewFiles.SelectedItem` is stored in an `object aa` and then cast to `myFile` on the next line. In the icon-loading branch a `BitmapImage` goes into `s` before being assigned to `imgSource`. In `OpenDir`, `temp1` holds `item.Title.Length` only to feed `Substring(temp1 - 3, 3)`. I'll fold each of these into a single expression: cast `SelectedItem` straight to `myFile`, assign the new `BitmapImage` directly, and compute `item.Title.Length - 3` inline. The other dialog files have the same shape, so I'll do the same there to keep them consistent.

Behaviour has to stay exactly as it is. The cast is still a direct cast, so a null selection still gives a null `item`. In `OpenDir` the cast happens before the `try`, as it does now. `Title.Length` was evaluated inside the `try` and still is, so a title shorter than three characters still makes `Substring` throw, and the existing catch still ignores it. I'm deliberately not touching the existing comparisons, including the case-sensitive check in `setUserPath` that its comment points out, because that is a separate question. Any test should confirm that an "ini" title that exists still sets `Native.importFileName` and hides the window, and that titles of two characters or fewer still do nothing.